In the NPC steering spawn code, the object created from motion3dPrefab is held in a local called vehicle2dInstance. The name wrongly suggests a 2D vehicle and misleads anyone reading or extending the spawn path. It should say what the object actually is.

Right now the spawn method instantiates vehiclePrefab under prefabParent and initializes its AutonomousVehicle. It then instantiates motion3dPrefab as a child of that vehicle and stores it in vehicle2dInstance. The only use of that local is to fetch the NpcMotion component and initialize it with the spawned object, the vehicle, the behavior handler and the warp-in data. The object is a 3D motion prefab, not a 2D vehicle, so the name is probably left over from an older 2D setup. I'll rename it motionInstance so it matches motion3dPrefab and the NpcMotion pulled from it.

This is a local rename only, so the spawn order and the Initialize arguments stay exactly as they are. No test should need to change. I still want to look for similar 2D leftovers in the related steering files that are changing alongside this one.